Three problems with stretched limbs. Resetting a limb to a white tint leaves the earlier colour on it, so a tinted arm or fist never returns to its own colours. Severing a limb while it is still settling back seems to let the settle keep acting on a chain that is now hidden and meant to be inert. The per-part arm and fist materials also outlive the body. A white reset should fully clear the tint, severing should stop any settle, and teardown should free every material.

The tint routine handles white by calling SetPropertyBlock(null) and returning. That only clears the renderer-wide block. The non-white path writes a block per material index, once for each entry in baseCols, and those per-index blocks survive a null renderer block, so the old colour stays. Skipping the null call would not help either, because a renderer-level block might also be in use. I'll keep the null call, then clear mpb and write the empty block to every index up to baseCols.Length, so both levels end up blank.

For severing, the guard rejects a chain that has an owner, but a chain that is only settling passes the guard. I'll call me.EndSettle(ch) before SetHidden so no settle keeps driving the hidden chain. EndSettle probably copes with a chain that is not settling, but that still needs a look. In OnDestroy, the loop destroys main.go and each extra's go, along with varM, armSrc and fistSrc. The armM and fistM instances on the main part and on each extra are never destroyed, so I'll destroy them next to their GameObjects, with null checks because not every part may have one. Tests should check that a white tint after a colour leaves every index with an empty block, that severing mid-settle stops the settle, and that destroying the body leaves no orphaned arm or fist materials.